Code that opens, embeds or looks up widgets by module key still has to type raw strings such as "CapitalFlow" or "FuturesTradeHistoryPie". The shared key class in Weldalio.Sdk.ModuleModel lists only some modules, ending with entries like AnnouncementContent. Many modules that register a key, most of them under the widget key they report by default, have no named entry. One typo in a literal silently breaks the lookup. Every module that registers a key should be reachable through the shared key class, with values that exactly match what the modules register.

The key class in Weldalio.Sdk.ModuleModel is a static class of read-only static string properties. Each has a getter initialiser, and the last one today is AnnouncementContent, which maps to "AnnouncementContent". Callers pass these values wherever a module key is needed. A large group of modules registers keys, mostly the string value of each module's InternalKeys entry, which is the widget key the module reports by default. None of those keys appear here, so anyone who needs one writes the literal by hand. That is the gap I want to close: the registered keys need a single named home in the SDK.

I'll add one property per module in the same style as the existing entries, a static string with only a getter, and sort them alphabetically so the next person can find a key or see that it's missing. I'm not switching to const fields. Every entry in the class already uses the property form, and a mix would be odd. Properties also keep the values out of callers' compiled code, which matters for a shared SDK. I'm also not pointing callers at each module's InternalKeys. The SDK probably shouldn't depend on module assemblies, and callers outside a module can't reach those internals anyway.

The values have to match what modules actually register, character for character. That includes spellings that look wrong, such as "BigTradeAnlysis", "BlockStrategyFilterBorad", "OptionSenstiveChart", "StategyBlockSelectedSecurities" and "VolumStatistic". If I fix those spellings, lookups stop matching. I'll keep the misspellings in the property names too, so each name reads the same as its value and searching for either one finds the other. The one place where the name and the value differ is AchievementExpectedIncreaselPool, whose value is "AchievementExpectedIncreasel" without the suffix. It's unclear why the two differ. I'll keep the value as the module registers it. A short comment above the block will say that these keys name modules that register under them, mostly from InternalKeys.

Several entries look like near-duplicates: FuturesMiniTrend and FuturesMiniTrendNew, DrawLineTools and DrawlineControl, LiveShow and LiveView. They are distinct keys, and a case difference between two values would matter because lookups probably compare strings exactly. I'll check that no two new values collide with each other or with any value already in the class. A collision would make two names resolve to the same module.

Another keys class, whose doc comment says the string value and not the property name is the key, is moving from the Weldalio.Sdk namespace into Weldalio.Sdk.ModuleModel. After the move, both key sets live in the same namespace and a single using directive covers them. Any code that reached that class through the old namespace still needs a look and may need its using directives updated. I also want to confirm that nothing else in Weldalio.Sdk.ModuleModel declares a member with the same name as one of these new properties.

A test should read every public static string property of this class by reflection and assert that no two share a value. For a representative set it should check the exact strings, including the misspelled ones and AchievementExpectedIncreaselPool mapping to "AchievementExpectedIncreasel", so that nobody quietly "fixes" a spelling later. Where the test project can reach a module's InternalKeys, it's worth asserting that the module's default widget key equals the matching property here. That ties the two together and catches a rename on either side.